The two people-job tests start the player on the street at times that no longer match the evening schedule. The stranger who calls the player over now comes out of the diner at 16:40, and the tagger now sets out at 16:15. The tests should start just before those times so they exercise the events again rather than timing out.

Both tests call StartOnTheStreetAt one minute before an event and then wait with Until for it. The stranger test starts at 1619 and waits up to 60 for the diner man's line about the smashed shop window by the laundry. It then checks that a GuideNPC appears. The tagger test starts at 1644, expects the "tagger_evening" flag within 10 and waits for the TaggerNPC to become detectable. The schedule these events follow has probably moved, with the stranger now at 16:40 and leading from 16:45, and the tagger at 16:15. If so, the old start times either land after the event has passed or leave too little of the wait window before it, and the asserts fail.

I keep the one-minute lead and set the starts to 1639 and 1614. I also rewrite the comments so they state the new times. I don't raise the Until limits to cover the gap, because that would only hide which time each test is meant to pin. I want to confirm in the schedule data that the tagger flag is still set at once, since the 10 limit depends on it, and that the two events no longer overlap in a way that affects either test. The tests should still check the exact dialogue text, that the guide appears and that the tagger is cuffed.